The legacy menu-to-component conversion still uses the old shared vocabulary: upper-case component types, the old grouping category, the old controller-type names and the old permission type. The common API has since moved to renamed members and a new permission enum, and it gained component kinds for the legacy menus. This converter has to build against that renamed API again. It must also keep mapping LTC3200 and SPS4000 menus to the same component kinds and counters. The always-present undefined component needs a write permission that exists in the new permission set.

Today this converter walks a legacy menu tree and turns root-level entries into components. For LTC3200 it switches on `NextLevel`: 100 and 700 map to an overview type, 580 to ecos, 500 to chimney sweep, and so on. The ranges 2100–2170, 3100–3270 and 4100–4130 map to boilers, heating circuits and error histories, each with a 1-based counter. For SPS4000 every root entry becomes a mixed-configuration component. The remaining nodes go under an "undefined_component", which is always added. Grouping entries that end up with no children are pruned from both tree shapes. All of this is written against names such as `ComponentType.OVERVIEW`, `ValueCategory.GROUPING`, `BoilerControllerType.LTC3200` and `Permission.SuperuserElseNone`.

The shared enums have been renamed to PascalCase, and the legacy menu kinds now exist as proper `ComponentType` members (`Ecos`, `ChimneySweeper`, `HydraulicOverviews`, `MixedConfiguration` and the others). Grouping is now `ValueCategory.GroupingEntry`, and controller types are `Ltc3200` and `Sps4000`. Probably none of the old identifiers resolve any more, so this file has to follow. The general overview and value monitoring now map to `ComponentType.SystemInfo`. Value monitoring still keeps counter 2 so the two stay apart. The status-descriptor switch moves to `HeatingCircuit` and `Boiler`, and its early exit moves to `Undefined`.

Permissions come from `Communication.Common.Api.Requests.Permission` now. I drop the `Communication.Common.Util` and `Legacy.Util.Capabilities` usings. I also add an alias for `Permission`, because another type of that name is probably still reachable through the remaining namespaces and the bare name would be ambiguous. The sibling descriptor-creation file takes the same alias. `SuperuserElseNone` has no counterpart in the new enum. I pick `Developer` as the undefined component's write permission, the closest restrictive level, so the catch-all stays effectively read-only for normal users. Read permission stays `None` with the always-visible configuration info, so the children's own checks still decide visibility.

Copying `ConfigurationInfo` from the full component into the visible one no longer resolves cleanly on the concrete type. Probably the member is an explicit interface implementation now, or it clashes with another member. I cast to `IValueDescriptor` rather than change the component class, so the fix stays local to this converter. The grouping roots built here keep their role. That means the synthetic "root" `StringValueDescriptor`, the per-component wrapper and the undefined component, now all tagged `GroupingEntry`.

Edge cases to keep intact: the up-front check still throws `ArgumentException` for any controller type other than the two supported ones, so the traversal callback never throws. The default switch arm keeps the same message. The counter arithmetic is unchanged. The status lookup still returns null for `Undefined` or a missing counter. Both prune routines must compare against `GroupingEntry`, otherwise empty grouping nodes would leak through. The comment about value monitoring still names OVERVIEW and could be reworded. Other files need the same treatment: the descriptor factory, the internal API's "next entry" command ids, and the parsers' ref/out signatures. Those probably need a separate look for behavioural drift, not only renames.

Tests should pin down the mapping for each LTC3200 `NextLevel` root. They should cover the counters at the range bounds (2100→1, 2170→8, 3270→18, 4100→1, 4130→4). They should check that 700 yields `SystemInfo` with counter 2 while 100 yields a null counter. They should check that SPS4000 roots become `MixedConfiguration`, and that an unsupported controller type throws. They should also confirm the undefined component is present even when empty, with `ReadPermission.None` and `WritePermission.Developer`. Finally, empty `GroupingEntry` nodes should be pruned.